The WMI results view model has a few rough edges when a query is refreshed. When an error is set, the error banner's visibility and message text do not update. WMI searcher and result collection objects are never released. A stale selection can survive a refresh that had nothing selected. I want errors to show reliably, WMI resources to be freed after each query, and the selection to reflect the fresh results.

The Error setter stores the value and raises change notifications for HasError and Error only. The comments note that failures are shown through Error, HasError and ErrorMessage, and the view probably also binds an ErrorVisibility property. Neither of those is notified, so the UI can keep showing an old message or stay hidden. I'll raise notifications for ErrorVisibility and ErrorMessage alongside the existing ones. In the refresh method, mos.Get() returns a collection that is never disposed, and mos itself is never disposed either. Both wrap COM objects, so they leak on every refresh. I'll wrap the collection in a using block that covers the clear-and-fill loop. I'll dispose mos in a finally block, so it is released whether the query succeeds or lands in the catch that assigns Error. I still need to check that mos is declared outside the try; otherwise the finally can't reach it.

On selection, when there was no previously selected caption, SelectedItem currently keeps whatever it held. That may be an object that is no longer in results. Setting it to null in that case lets the existing fallback to the first result run cleanly. Tests should check that setting Error raises ErrorMessage and ErrorVisibility, and that a refresh with no prior selection leaves no stale item selected.